The extend-stay view model is hard to read because nearly every access to the order behind a room, and to the logged-in user, is wrapped in an explicit cast to TUOrder or THUser, even though those values already have those types. The long order copy in the save routine is mostly noise as a result. I want the casts that do nothing removed from this screen so the logic stands out, in step with the same tidy-up elsewhere in the solution. Behaviour must not change: stay counts, dates, credit-stay checks, saving, printing and door-card issuing all work as before.

Today this view model reaches the order behind each row through expressions such as ((TUOrder)item._UOrderRela.UOrder)._due_check_out_time. The user is read the same way, through ((THUser)User.GetUser())._ip, _name, _qly_hotel_code and _empl_no. The pattern shows up in building the rows, in TuOrder_PropertyChanged where _PLiveCount and _PLiveDate are kept in step, in the save loop that copies about forty fields into a detached TUOrder, in the credit-stay checks, the check-in log, the anomaly record, the slip room list, the door-lock setup and the deposit lookup. The casts make every line two or three times longer than its logic.

The reason the casts can go is that the types already line up. UOrder on the relation model is probably typed as TUOrder, and User.GetUser() returns THUser. Nearby code assigns Common.User.GetUser() into a THUser variable only through an as cast, so that return type is not settled by it. Before I rely on the first point, I still need to check the declared type of UOrder, because if it were object the code would stop compiling. Once that holds, each cast converts a value to the type it already has. It is a no-op at runtime, so removing it cannot change behaviour.

I could add a local such as var uorder = item._UOrderRela.UOrder at the top of the loop and shorten everything further. The code itself half invites that. I will not do it now. A new local changes the shape of the method, and the comments insist that the order of the three statements computing addDays, updating _days and overwriting _due_check_out_time matters. I would rather keep every statement where it is and only drop the casts, so the change is mechanical and easy to check. The same goes for the deposit loop and the LINQ over dataPage.List.

Casts that change a value's type stay. The (float) on _price and the (DateTime) on the nullable _due_check_out_time in the "too early" branch of TuOrder_PropertyChanged are real conversions, not redundant ones, and Convert.ToDateTime and .Value are left exactly as they are. The null check on _PLiveDate before recomputing it stays too. So does the early reset to DateTime.Now.AddDays(1) with the message "续住时间不能小于当前时间", and the comparisons _days > 1 and _days > 9 for order type "6" together with their messages.

This goes with matching edits elsewhere. Sibling view models drop the THUser casts around GetUser(). The service layer loses the (object) in item.Value ?? (object)0. A reservation view model drops a (double) in an AddDays call and a (DateTime) on an already non-nullable Date. I will check that the projects build together, since each edit depends on the declared types rather than on anything local.

A test should show behaviour is unchanged. It should check that a row starts one day after the due check-out time. Changing the count to 3 from a due time of 12:00 on the 1st should give 12:00 on the 4th. A date of 09:00 on the 4th should give a count of 2. In the save loop, the detached TUOrder should carry the updated _days and _due_check_out_time. Type "6" orders should be skipped once _days passes 1, or 9 when the order number differs from the third-party number. The slip room list should still read "802,803," for rooms 801 to 803 with main room 801.